Audit logging for occurrence incident stages uses generic action sub-type codes. Closing a stage is recorded with the shared "Closing" security action, not with a sub-type specific to occurrences. Closing and reopening incidents, and accepting or rejecting occurrences, also use the shared codes. The audit trail should tag these events with occurrence-specific sub-types so they can be filtered and reported on reliably. Removing a stage from its owner should also work against the collection that holds it.

The stage's ClosedDateTime override is tagged through ActionSubTypeAttribute with (int)SecureAction.Closing. That value comes from the general security enum and says nothing about occurrence stages in particular. The incident class sets occurrence-specific OccurrenceActionSubTypes flags on its log entries, and the stage probably needs to match it. I'll use (int)OccurrenceActionSubTypes.OccurrenceIncidentStageClosed on the attribute. I still need to check that the enum member exists where that name resolves. I also need to check that its integer value doesn't collide with other flags, since the log combines them with |=.

Moving to the occurrence-specific sub-types seems to bring in, or clash with, names from OblaVo.Bacchus.BusinessObjects.Common. Both that namespace and Core are imported, so I'll add alias usings for Attachment, AttachmentsCollection, ISupportAttachment and UpdateEventArgs to pin them to Core. I'll also add a ClassName constant so other code can refer to this type without a hard-coded string. RemoveFromCollection currently calls Parent.RemoveChild(this). I'll change it to ParentCollection.Remove(this) so the stage leaves the collection that actually holds it. The Parent != null guard stays, but it doesn't cover the case where ParentCollection is null, so that case needs a look. A test should close a stage and check that the log entry carries the new sub-type. It should also remove a child stage and check that it is gone from the incident's stage collection.